Binary STL files from other tools do not always load or round-trip correctly. If the 80-byte header holds bytes that are not valid text, such as arbitrary binary data, the read can get out of step and the triangle data is then misread. Also, colors written in BGR encoding mark a valid color the wrong way round, so other software treats our colored facets as uncolored. Headers should always take exactly 80 bytes whatever they contain, and BGR output should follow the usual convention where bit 15 clear means a valid color.

The header is read with reader.ReadChars(80). The BinaryReader is opened without an explicit encoding, so it probably decodes as UTF-8. ReadChars counts characters, not bytes. Bytes above 0x7F can form multi-byte sequences or invalid ones, so the reader may consume more than 80 bytes, and the triangle count and facets that follow are then read from the wrong offset. I want exactly 80 raw bytes mapped one-to-one onto chars. Reading with ReadBytes(80) and turning each byte into a char keeps the HeaderRecord constructor's char-array input unchanged, and the "COLOR" check on header.Text still works for ASCII headers. I prefer this to passing an encoding to the reader, because UTF-8 does not guarantee one byte per char for every byte value.

In ToBytes, the BGR case sets bit 15 to IsValid, the same as RGB. In the BGR convention, a set bit 15 means "no color", so our valid colors come out as invalid. For BGR I write !IsValid and leave RGB as it is. The default black color is used for facets without a color. It becomes 0x0000 in BGR and stays 0x8000 in RGB, and the comments describing those byte values need to say so.

I still need to check that the code that decodes colors on read applies the same inversion for BGR. Otherwise files we write would no longer round-trip. Tests should pin down that BGR with B = 31, G = R = 0 and IsValid true gives { 0x1F, 0x00 }, that RGB output is unchanged, and that a header containing bytes above 0x7F consumes exactly 80 bytes so the facet count reads correctly.